The date picker's drop-down calendar does not behave: it probably opens without the current settings and picked date, and choosing a day or changing the date in it probably doesn't reach the picker. The calendar should load in sync and report the user's pick back.

The picker already has handlers for its embedded mini calendar. One is minCalNegah_Loaded, which copies the settings and the picked date in and opens the day page with the today menu. Others handle TarikhTaghirKard and RoozClickShod. But the MinCal named minCalNegah lives inside the template of the first ComboBoxItem in ComboBox1, not in the control's own name scope. So a Handles clause or a plain field reference probably can't reach it, and the handlers likely never fire.

I'll reach the calendar in the constructor, right after InitializeComponent. There I call ApplyTemplate on the item so the template's parts exist. Then I fetch the calendar with Template.FindName against that item and attach the three handlers with AddHandler. Doing it once here avoids wiring it on every DropDownOpened, which would stack duplicate handlers and fire each event several times.

One caveat: if the item's template is ever applied again, the new calendar instance would not be wired. That needs a look.

A test should check three things. Opening the drop-down shows the picked date. One day click updates the picker exactly once. A date change inside the calendar propagates.